SAP parameters declared with the String type lose their value. ConvertiValeur returns an empty string instead of the text that was entered. Text parameters need to pass through unchanged so they reach SAP intact, just as numeric and date parameters already keep their values.

In SAP_Parameters.ConvertiValeur, the switch on the TypeCode has explicit cases, including Decimal, that just break and keep the value. Anything without a case falls to the default branch, which sets l_objValeur to string.Empty. String has no case, so a text parameter is emptied. The fix I prefer is an explicit String case that breaks, like Decimal does. That leaves the value as given. Changing the default branch instead would also affect every other type that is not handled, and I don't want that.

In the parameter grid setup, the TypeCode items are labelled with lstTypeCode.ToString() rather than Item.ToString(). The hidden TypeCode column's AddColumn call also appears to lack the eDataGridViewTypeSaisie argument the other columns pass. I'll fix both while I'm there.

For the test, I'll extend the existing now-plus/minus-days test so it also asserts that "bonjour" comes back unchanged for TypeCode.String. I'll rename the test to match.